The event observers that keep the issue read views up to date call the view writer's Initialize, Update, SetSingle, Remove and RemoveAll with named arguments such as spec:, applyEvent:, storedEvent:, changeSource: and defaultEntityId:. That ties every observer to the writer's exact parameter names, so renaming a parameter on the writer breaks the build in many places at once. The observers should stop depending on those names, and every view must still be projected exactly as it is today.

In this observer, the management-mode created, change-requested and changed handlers all call the writer with named arguments. The created handler calls Initialize with an external change source. The other two call Update with the view spec, a lambda that sets the current or pending mode and the pending flag, and the stored event. The collaborators, order-list and summary observers use the same pattern. The arguments are only labels, but each label is a compile-time dependency on the writer's parameter names. The writer's signature is probably being reworked elsewhere, and these labels would then stop compiling.

I'll pass the arguments by position and leave each lambda body alone, so the projection logic stays exactly as it is. I won't bring the labels back under new names, because that would couple the observers to the names again. The risk is order. A named argument can be given in any order, but a positional one has to match the declared order, and for optional trailing parameters there is no label left to pick the right slot. This file passes the external change source as the fourth argument to Initialize, while the order-list observer passes a string id, listId, fourth. I still need to check each Initialize overload and confirm that both calls bind to the intended parameter, and not just to whichever one happens to type-check.

Every other observer that calls the writer needs the same treatment. The build is the main check. Existing projection tests should then pass unchanged, especially the ones showing that Initialize records the external change source for the created event and that the order-list row gets listId as its default id.